Two names in the data access layer are misleading. The local variable holding the single stored device is named as a plural, and the method that deletes a daily value takes a parameter called `id` that is actually a date. Rename both so the code reads accurately, without changing behaviour.

In the device save method, `existingDevices` holds the result of `Table<Device>().FirstOrDefaultAsync()`. That is at most one row, and its Id is copied onto the incoming device so the update overwrites the single stored record. The plural name suggests a collection, so I'll rename it to `existingDevice` at its declaration, the null check, and the Id copy. `DeleteDailyValue(DateTime id)` passes its argument to "Delete from DailyValue where Date = ?". It is a date, not a key, so I'll rename it `date`. That matches the neighbouring range delete, which already uses `date` with "Date <= ?".

Both renames are purely cosmetic and leave the SQL and control flow untouched. Positional callers are unaffected. Callers that pass the argument by name as `id:` would break, so a quick search of the project is worthwhile. No new tests are needed, though existing tests for the device upsert and the single-date delete should still pass.